In the employee form, a record can reach the save step without a gender, without a workplace or workplace detail, and without a country. For Swiss addresses the form still insists on the free postcode and town fields, even though a Swiss address takes both from the postcode entry and choosing the country empties the free fields. The form should report a missing gender, workplace, country or Swiss postcode entry before saving. It should only ask for free postcode and town when the address is outside Switzerland.

The property validation currently checks the birth date, the social security number (unless SozialUndAHVNrUnbekannt is set), postcode, town and the business e-mail format. Plz and Ort are required no matter what LandCD is. That is wrong for "CH", because the country setter clears the free fields and the Swiss postcode and town come from OrdnungsNrPlz. Nothing checks GeschlechtSelectedItem, LandCD or the workplace selection at all, so the save can run with values it depends on still missing.

I am adding the new rules in the same name-based style as the existing ones. Gender must be selected. LandCD must not be empty. For "CH", OrdnungsNrPlz must be greater than zero, with null treated as zero. For any other country, the existing Plz and Ort checks still apply. For the workplace I check the key string ArbeitsstaetteDetailKeyCombobox and also SelectedArbeitsstaetteDetail, because the save takes both the workplace and its detail from the chosen entry. A non-empty key with nothing resolved behind it must still fail. If LandCD is empty, the Plz and Ort checks still run, which is fine next to the country error.

Other things need a look. The new messages (VAL_Geschlecht_Muss, VAL_Arbeitsort_Muss, VAL_Land_Muss, VAL_Plz_und_Ort_Muss) have to exist in AOResource. The bindings on the country, postcode entry and workplace combobox probably need to raise validation. Because the Plz, Ort and OrdnungsNrPlz errors depend on LandCD, changing LandCD should probably re-raise validation for those three properties. Tests should pin down that "CH" with an empty Plz and Ort but a positive OrdnungsNrPlz passes, that "CH" with OrdnungsNrPlz null or 0 fails, that a foreign country with an empty Ort fails, and that a workplace key with no SelectedArbeitsstaetteDetail fails.